Loading a saved project file gives back an almost empty project. Header text such as author, description, start scenario id and web project id comes back empty. Colours and URIs cause the load to fail. No scenarios are kept. Command frame numbers are all zero. Markers, maps and markup blocks are read from the wrong elements, and a frame without markers aborts the load. A round trip through save and load should give back the same project, with every scenario present and findable by id, including the start scenario.

The loader reads most text content through `XmlNode.Value`. For an element node that property is always null; the text lives in a child text node, and `InnerText` is what returns it. So `LoadHeader` assigns null to `Authors`, `Descriptions` and `WebProjectId`, and `uint.TryParse` on a null string fails and leaves the id at 0. Passing null to `ColorConverter.ConvertFromString` for the popup and sidebar colours, or to the `Uri` constructor, fails, and the whole load aborts. Attribute reads already use `attr.Value`, which is correct for attributes, so I leave those as they are and switch only the element reads to `InnerText`.

In the scenario loop, each `Scenario` is built and filled in but never added to `avsProject.Scenarios`, so the list stays empty after loading. I add it to the list right after construction. Because it is a reference, the name and commands set afterwards still land on the stored object. In the command parsing, each child element is fetched into `nn`, but the value is then parsed from `n`, the parent command node, again through `.Value`. That is why `VideoFile`, `ExecuteFrame`, and the `p` and `z` targets all come out as 0. The fix is to parse `nn.InnerText`.

The frame section has a group of wrong-node lookups. `Markers` and `Maps` are looked up on `sn`, the VideoFile element, instead of `k`, the frame element being iterated. `Markers` is also iterated without a null check, which is the cause of the abort when it is missing. Inside a map, `Markup` is looked up on `sn` rather than the map element `m`. Its children are then iterated from `sn1`, the Maps container, instead of from the Markup element. Each block's `Start` and `End` are read from `m` rather than the block `l`. I point each lookup at the element it belongs to. A missing `Markers` element now means the frame has no markers, which matches how `Maps` and `Markup` are already guarded.

The id lookup at the end has a further problem. `LoadHeader` makes the start scenario as a separate `new Scenario(n)` that carries only the id. That object is never in `Scenarios`, so resolving the start id against the list can fail. I could try to swap `StartScenario` for the matching loaded scenario after the scenario loop. But the lookup already walks the list, and a fallback there is smaller and keeps the order of loading unchanged. The list is checked first, so a fully loaded scenario with the same id still wins. The fallback applies only when nothing in the list matches, and it is guarded for a null `StartScenario`. Whether callers should receive the loaded object rather than the bare one is worth a later look.

Some edge cases stay as they are. An empty element has an `InnerText` of the empty string, not null, so TryParse still yields 0, as the existing comment says. Colour and URI strings that cannot be parsed still throw, as the existing comments describe. This change only stops well-formed files from failing. I should also check that the writer puts `Markers` and `Maps` under the frame element and `Markup` under each map. My reading of where they belong is probably correct, but that check confirms it.

A test should load a small document with filled header elements and assert each header field and the start scenario id. It should include several scenarios and check the count and the names. It should have a command with all four child elements and assert non-zero values for `VideoFile`, `ExecuteFrame` and the play targets. It should hold one frame with markers and a map with two markup blocks, asserting their bounds, plus a second frame with no `Markers` element that loads without error. A last case is looking up the start scenario id when no scenario element carries that id, which should return `StartScenario`.